The architecture element classes hard-code their Grasshopper serialization key strings ("Version", "Material" and others) separately in each Write and Read. A mistyped key would silently break saving or loading, and nothing keeps the writer and reader in step. Some local names also mislead: the edge array in the wire preview is called brepNakedEdges, but it holds every edge. I want one shared source for the key names and names that match what the values hold. Saved files, previews and duplicates must behave exactly as they do now.

Right now MaterialBrep.Write calls writer.SetString("Version", Version) and writer.SetString("Material", RhinoMaterialName), and Read calls reader.GetString("Material"). The composite element class that holds MaterialBreps repeats "Version" the same way, along with its own chunk and count keys. A literal like "Material" lives in two places in the same class, and a typo in either one fails silently at load time. I'll reference shared constants under Serialization.Keys instead, so the writer and reader can't drift apart. The main requirement is that each constant keeps exactly the same string value the literal had. Otherwise documents saved before this change stop loading their material names. That is the edge case I most need to check when I review the Keys definitions.

The rest is tidying with no change in behavior. Duplicate and GetBoundingBox(bool) drop a temporary and return the expression directly, and the object initializer on the new MaterialBrep stays the same. In the wire-drawing method I rename brepNakedEdges to brepEdges, because Brep.Edges.ToArray() returns all edges and the comment already says so. Duplicate still passes scaleFactor as the tolerance argument. That is a separate question I'm not taking on here, and it deserves its own look.

The other element classes in this pass get the same treatment. Some of their serialization keys move to the shared constants, for example the MBrep and NegativeBreps chunks, the count keys and ObjectName. Each constant has to match the old literal exactly. Vague local names get clearer ones. A test should round-trip a MaterialBrep and its parent element through GH_IWriter and GH_IReader and confirm that the material name, Brep and counts survive. Ideally it also loads a document saved before the change, to prove the key strings are unchanged.